Recent items can be saved to the local dictionary, but nothing reads them back. After a restart, the recent-items list the app kept is unavailable. Callers need a way to load the stored list, and should get an empty list rather than a missing value when nothing has been saved.

In the RecentItems region, saveRecentItems writes an FSharpList<SearchResult> under DictionaryKey.RecentItems through saveToDictionary, wrapped in Some. There is no read-side counterpart, so the data is written but never read. I'll add the loader beside it. It uses getFromDictionary with the same key, and the decoder is δToList over the SearchResult codec in Serialization.EduTypesRecords.SearchResult. That keeps the decoding symmetric with however the saver encodes the list, which I should confirm is the matching σ list encoder.

getFromDictionary probably returns an option, so I collapse None to FSharpList.Empty with OptionModule.DefaultValue. Callers then never handle "never saved" separately from "saved empty". That loses that distinction, which I think is fine for a recent list. A test should save a couple of SearchResults, reopen the realm, and read back the same list in the same order. It should also check that the list is empty after the key is deleted.